HandleProcedure and its helpers work through two helper classes, pg and ou, whose predicate and setter members have names like eiu, egu, eqm, eqn and epf. The names say nothing about what each member tests or sets. A reader has to open the class for each call to learn whether it checks for a bitmap variable, a polygon variable or a rectangle component. The local efx has the same problem. The predicates, their fields and the comments that mention them should have names that state what they match or assign. Behaviour must stay exactly the same.

HandleProcedure creates one ProcedureScope as efx and refreshes its commandID, procedureID, ObjectID and leftvalue from each line. For every line it builds a pg instance that holds efx and the line's new* fields. The switch then passes pg's members to Any, Where and ForEach. For example, case 9100 checks AppVariablesList.Any(pg.eiu) before adding a Bitmap variable, and bindAppEvent runs header.ForEach(pg.epf) for event 523. setVariable and joinStrings use a second class, ou, in the same way, although its members already have readable names such as MatchesNamedVariable2. The code works. The problem is that each opaque name at a call site forces a trip to the definition.

I'll rename pg to LineFilters, ou to VariableFilters, the efx field and local to scope, and each predicate or setter after what its body does. eiu becomes BitmapVariableNamedObjectNameResolved. eqm becomes VariableOfTypeCodeScopeVariableTypeNumberNamedObjectNameResolved, because it reads the type code from scope.variableTypeNumber, which declareVariable sets just before the call. epf becomes SetOnResizeToCalledProcedureID. For 542, the two members become SetOnMtableUpdateToCalledProcedureID and SetOnMtableQueryIDToInteger2. Some bodies are identical, such as the many SQLConstruction predicates that match a query by LeftValue, AppID and queryName. For those I'll keep a common stem and add a Copy suffix instead of merging them. Merging would change which member each call site binds to, and that belongs in a separate refactor. The helpers' parameters also change from pg pg to LineFilters filters.

I considered replacing the predicate classes with inline lambdas, since the code already uses them in spots like x => filters.VariableNamedObjectNameResolvedCopy3(x) && x.VariableTypeInteger == 9. I'm keeping the classes for two reasons. The comments on them describe that each field is read when the predicate runs, not when it is built, and that ordering is why declareVariable can set scope.variableTypeNumber right before calling Any. Inlining every predicate would also spread the changes across many partial files and make it much harder to review as a pure rename.

The main edge case is that a renamed member has to keep its exact body. A predicate named for a type must still check what it checked before. For example, the Dictionary component check still compares ComponentType with the exact text "Dictionary", and the type-1 variable check still uses VariableTypeInteger rather than the type string. Names must also stay unique across the partial class files, which is another reason for the Copy suffixes. One member is called SetLanuchFileManagerToCalledProcedureID, with "Lanuch" instead of "Launch". That spelling probably follows a field name elsewhere, which needs a look before anyone corrects it.

Other places have to change too. Every partial file of LineFilters and VariableFilters needs the renamed members and the efx to scope change. The ProcedureScope summary refers to pg and efx and needs updating. So do the VariableFilters doc comment that mentions "the same ou instance" and the comment in HandleProcedure that points readers to "class ou". I'll also search for any remaining use of the old names in other partial files of BaseCore, since the compiler will only flag code references, not comments.

A test should pin down that behaviour is unchanged. Running one procedure list through HandleProcedure before and after the rename should give the same AppVariablesList, AppComponentsList and SQLConstructionList contents. A 6041 line for each event code should set the same header field. Repeat declarations of the same name and type should still add only one entry.